The effects group builders, including the parametric EQ builder, no longer line up with the reorganised assigner library. EffectsParamsGroups now sits under the group-builders namespace, several EffectsRackType members have new names, and page details for paged selectors should come from the shared factory rather than each builder's own oddly named helper. The parametric EQ group needs to build against this and produce the same band pages (bands 2 up to the last band), so the EQ controls on the assigner keep working as before.

Right now MakeParametricEqGroup gets the EQ type name and band count through this-qualified calls to GetParametricEQTypeName and GetParametricEQNumBands. It builds one page per band from 2 to the last band with Enumerable.Range(2, bandCount - 1), turns each band into an EffectsParamsGroups.PageDetails with the local FormatPciture helper, and hands the array to MakePagedParamSelectionFunction. The other builders are being moved to the relocated EffectsParamsGroups and the renamed rack types. In that setup, page details should come from one shared place and not from a private helper whose name is unclear and possibly misspelt.

I plan to build each page with GroupFactories.Instance.CreatePageDetails(band) instead of FormatPciture. That way every builder makes band pages the same way. I still need to check that the factory gives the same caption and index that FormatPciture did. I could keep the local helper and just re-point its types, but that leaves duplicated formatting logic behind. I also plan to drop the this. qualifier on the two EQ helper calls. The calls read the same either way, and the plain form still compiles if those helpers become static, which I still need to confirm. The rest of the method, including the blank picker group and the shared paged selector per parameter, keeps its current shape.

The band range is the edge case. With one band, the count is zero and the pages array is empty. With a count below zero, Enumerable.Range throws, which fits the existing comment that at least one band is needed. A test should check that for a six-band rack type the pages cover bands 2 through 6 in order, and that each PageDetails matches what the old helper produced for the same band.